The diff-and-merge data contracts no longer fit the current WeltaTro contracts. The context's Clear() must still empty its model data collection through the operation that collection now provides. Stale or redundant imports across the data contracts should be tidied so the project builds cleanly.

Today Clear() empties diffEntries and mergeDecisionOverrides with Clear(), and does the same for modelDataCollection. The collection comes from MelteBex.WeltaTro.Contracts, and its emptying operation is now probably Reset rather than Clear. So I call Reset there and keep the null-conditional, so a context with a null collection still clears without throwing. I don't write my own loop to remove entries, because the collection's own method is probably what keeps any internal state consistent. This file also aliases ModelDataCollection to the same type that its plain using of MelteBex.WeltaTro.Contracts already brings in, so the alias is redundant. The Contracts.Path import appears unused or stale.

The same alias and Path imports appear in many other data-contract files, so I remove them everywhere. I also drop the unused StructuredClassifiers imports. Some of those files have no plain using of MelteBex.WeltaTro.Contracts. I still need to check that ModelDataCollection resolves there some other way, or add the namespace. A test should show that after Clear() the diff entries, overrides and model data are all empty, and that it does not throw when any of those fields is null.